In the group list, no row shows which group is currently selected: each row's "Selected" highlight sprite keeps whatever visibility it had before. The list should highlight exactly the row matching the currently selected group, so players can tell at a glance which group they are looking at.

The row-update code fills each wrapped row from rowData. It stamps the group id into the icon sprite's ID, which GroupIconClicked and QualityBtnClicked compare against, and sets the name, pet icon and quality frame. It never touches the row's "Selected" child, so that highlight either never appears or carries stale state from a recycled row. Since rows in a wrap list are reused, the visibility has to be set explicitly on every refresh, both on and off. That rules out only turning the highlight on when the row is selected.

I'll look up "Selected" as an IXUISprite and call SetVisible with the result of comparing rowData.id to m_doc.CurrentSelectGroupID. The document already holds the selection, so no new state is needed. The click handlers probably already refresh the list after changing the selection, but that still needs a check. A test should confirm that exactly one row is highlighted after a selection change, and that scrolling never shows a stale highlight on a reused row.